When a player leaves the song scene partway through a song, the background work keeps going. In learn mode the learning thread keeps spinning, waiting for notes that will never be played. In play mode the timer keeps firing and moving notes. Leaving a song should end that work cleanly instead of leaving it running after the scene is gone.

LearnModeManager derives from MonoBehaviour, but it is created with new and handed the note list through its constructor. PianoTouchScript runs its Start on a separate Thread. PlayRects busy-waits in two loops: first until AreNotesCorrectlyPlayed is true, then until it becomes false again. Neither loop has any other exit. Once the scene is destroyed nobody presses keys, so the thread spins forever. Unity also does not expect MonoBehaviours to be constructed with new. Since this class is only a plain worker, I am dropping the base class, as PlayModeManager is doing too.

I am adding a volatile stop flag and making each wait loop check it first. Volatile means the loop sees the write made from the main thread. Replacing the busy-wait with a proper signal would be a larger rewrite. The flag is the smallest change that ends both waits.

After Stop, SetShouldBePlayedFlags still clears the flags, which is harmless. Whatever loop in Start calls PlayRects probably still needs a look, to confirm it returns quickly once every wait exits at once. PianoTouchScript has to keep the manager in a field so that OnDestroy can call Stop on it.